When a customer is picked in the customer selector on this report, only the sales-detail part of the query narrows to that customer. Subquery a, the payments figures and the light sale joins still cover every customer the caller's filter allows. As a result, balances and payments don't match the chosen customer. All parts of the report should be limited to the selected customer.

The method builds two filter strings from _sWHERE. sWHERE collects the filters that reference sd, p, pc and m. rWHERE is meant for the places where those tables are not joined: subquery a, the payments table and the light sale joins. When fbCustomersBuy.Code is set, the code adds "c.code = <code>" only to sWHERE. So every part of the query driven by rWHERE ignores the selection and keeps aggregating across all customers. The customer filter only touches c, not sd, p, pc or m, so it belongs in rWHERE too. The fix is to append the same clause to rWHERE and to update the comment so it describes rWHERE as carrying the caller's filters plus the chosen customer.

The project filter, sd.gcode, has to stay in sWHERE only, because it references sd. The rWHERE sites probably join c under that alias, but I still need to confirm it at each use. A test should choose one customer and check that the payments and subquery-a totals match that customer alone. It should also check that leaving the selector empty gives the same output as today.